When the start-up release check finds a newer release, the last-check date is still saved as today. The next starts then skip the check and stop showing the new release. A found release should leave the date untouched, so every later start reports it again.

Right now the check result goes into LabelNewRelease.Visible, and the next line reads that same property back to decide whether to call SetPreferences for "LastCheckRelease". A WinForms control's Visible getter probably reports False while its form is not yet shown, and this check runs during start-up. So the read-back can come out False even when CheckNewVersionProgram answered Yes, and the date gets stored anyway. I keep the comparison result in a local Boolean, isNewer. The label gets that value, and the date is saved only when isNewer is False. I don't read any other UI state, because the decision belongs to the check's answer, not to how the label looks.

The check still runs only when the last check is more than five days old. A test needs a newer release served to the start's check, with LastCheckRelease preset to an old date. It should then pin down that the stored date stays unchanged after start-up.